The incident classes in DalbeVo are hard to read. Locals are declared on one line and assigned on the next, and names like def2, pool2, text2 and bCount say nothing about what they hold. Tidy the naming and declarations so the code reads clearly, without changing any behaviour.

In this incident, after the event text goes into the history, the code declares IntVec3 c and assigns it on the following line. The value comes from GenCellFinder.RandomCellWith, using a predicate for cells that are standable and not fogged. It then makes a BVcounter thing named bCount and spawns it at c. The split declaration serves no purpose, and bCount is a clumsy name for the spawned counter marker. I will declare c where it is initialised and rename bCount to counter.

The same cleanup applies to the other incident files: the earthquake, tornado, weapon donation and eclipse animal incidents. Each has split declarations or meaningless names like def2, pool2 and current2. I am deliberately not extracting the repeated cell-finding lambda into a shared helper, so the change stays purely cosmetic. The predicate, the def name, the spawn call and the true/false return paths stay exactly as they are, so no new test is needed. Compiling with the renamed locals is enough to confirm nothing else references them.